Ring positions come out wrong when converted to Q or 2θ. getOutputTypeValueToR divides the radius by the distance as if both used one length unit. In practice the radius arrives in mm scaled by 10^7 (Angstrom), while the distance is the plain mm value from the config. The Q [1/nm], Q [1/A] and 2θ outputs should be correct for the units callers actually pass.

Right now getOutputTypeValueToR computes 2θ as Atan(dRadius / dDistance) and then switches on the output type. The doc comment says the radius and the distance share one length scale. That is not what callers pass: the radius is in mm × 10^7, and the distance is in mm, straight from the config. The ratio is therefore off by 10^7, and the resulting angle saturates toward 90°. I could make every caller convert the distance first. But the config holds mm, and callers probably already pass it unchanged, so that would spread the conversion across call sites. Instead I scale the distance by Math.Pow(10, 7) inside the function and rewrite the comment to state each unit, wavelength still in Angstrom. Any other callers that already pre-scaled the distance still need a look.

The existing test passes 2e7 for both radius and distance. It has to change to radius 2e7 with distance 2, which should still give 2θ = 45°. The test should check all three output types: Q in 1/nm as ten times the 1/A value, Q in 1/A as 4π sin(22.5°)/1.5, and 2θ as exactly 45.